The sample mod has no map that parses but fails validation, so the live-game tests never check how a map of zero width is handled. I want such a map in the sample mod. The boot scan should accept it. The install step should refuse it and report why. Otherwise this path goes untested.

Today the sample mod ships two good .cmap maps and one whose XML does not parse. The boot test in MapJobsTests expects exactly sample_field and sample_meadow among MapRegistry.Maps. Nothing covers a map that parses cleanly but is invalid, so I'm adding SampleFlatMap: key sample_flat, width 0, height 4.

A map like this should pass the scan, so the registry list becomes sample_field, sample_flat, sample_meadow. That ordering suggests the keys are sorted, which I should confirm. The header comment also needs updating, since the count of accepted maps is no longer two.

The rejection belongs to the install stage. The tests should assert three things. First, MapRuntime.IsInstalled("sample_flat") is false. Second, a content error names "Map 'sample_flat' is not installed" and mentions "at least 1x1". Third, the debug snapshot's registrations now read true, false, true in place of all installed. The old IsInstalled("sample_broken") check goes, because the flat map tests the install path more directly.